When the parent is a navigation collection, the XML response setup is configured as if it were a top-level entity set, because the JSON setup has already changed the parent kind. Header rows can also be pushed more than once. XML handling should see the real parent kind, and headers should be sent once.

Right now the constructor calls ConfigureJson before ConfigureXml. ConfigureJson rewrites parentType from "NavigationCollection" to "EntitySet" so JSON treats navigation parents like top-level ones. Its own comment says the rewrite persists and affects ConfigureXml, which runs later. So the XML paths are built from the wrong parent kind. I could make ConfigureJson work on a local copy instead. The smaller fix is to swap the order so ConfigureXml runs first. That still meets the constraint in the constructor comment, because both calls come after parentType, navigationType and NavigationName are read. I also need to update the comment in ConfigureJson so it no longer claims XML is affected. Anything else that reads parentType after construction still sees the rewritten value, which is worth a look.

Separately, the header push block calls AddHeaderRows and pY but never clears headersPending. If that block is gated on headersPending, as it probably is, it runs on every pass. Setting headersPending to false right after pY makes it a one-time push. Tests should check that XML mode with a NavigationCollection parent gets navigation-specific paths. They should also check that JSON still treats that parent as an EntitySet, and that a second pass does not add duplicate header rows.